Coil calculations report failures by writing bare integers into the error code: 228, 217 and 242. Nobody reading the code can tell what these numbers mean without looking elsewhere, and the same values are repeated across the water and freon coil classes and the valve selection code, where they can drift apart. The failure codes should carry readable names, while callers keep receiving the same numeric values.

In this water coil class, the final-results step sets ErrorInfo.ErrorCode to 228 when the minimum reserve capacity or surface is not reached. It sets 217 when the computed air velocity is above 5.0. It sets 242 in two places where no productive solution is found. The same three numbers appear in the other water coil class and the freon coil class, and 242 also appears in the valve Kvs and authority loops. Each is a magic number that only makes sense if you already know the error table. I'm replacing them with named members of ErrorCodes: PreferredReserveNotReached, AirSpeedExceedValue and ProductiveSolutionNotFound. A valve file will need a using for CalcCoil.States, which is probably where ErrorCodes lives. I still need to check that its members are integer constants rather than enum values, so that assigning them to the int ErrorCode compiles without a cast.

The thresholds stay untouched. In this file the surface reserve tolerance is 0.2, while the other coil classes use 0.1. That difference is out of scope here, so I'm not changing it. Downstream code and message lookups probably key on the integers. A test should therefore pin the values: air velocity above 5 must still produce 217, an unmet reserve must still produce 228, and a failed search must still produce 242. That way the renaming cannot silently change any reported number.